In the template style manager dialog, renaming a style and then pressing Cancel does not undo the rename. The template store keeps the new name even though the user backed out. Cancel should leave every style name exactly as it was when the dialog opened, so that discarding changes really discards them.

When the dialog opens, the constructor builds a fresh `TemplateInfo` and copies the store's `Styles` into it. The comment there says this keeps Cancel from touching the store's list. That holds for the list itself, so adding or removing entries stays local. But `AddRange` copies references, not objects. Each `TemplateStyleInfo` in the dialog is the same instance the store holds. When the user edits `StyleName`, it changes the store's object directly, and `Cancel_Click` only calls `Close()`, so the rename survives.

Deep-cloning each style when the dialog opens would be cleaner. It would mean adding a clone on the style type, and the OK path probably relies on those shared instances, so that path would need checking too. A smaller fix is to save each style's name in a list when the dialog opens and write the names back by index in `Cancel_Click`. Indexing the store's `Styles` by position is correct because the dialog never changes that list's membership. I should check whether other style properties are also edited in place. A test should rename a style and cancel, expecting the old name. It should also rename and confirm, expecting the new name to stay.